The axle load view ("Achslasten") shows nothing when weights come in. The axle count should come from the settings, or, if none is set there, from the number of weights received. The view should then show the per-axle sums, the left and right sums and the total, so a vehicle can be read without first configuring it.

Right now `SetWeights` and `ApplySettings` are empty, so received weights are dropped and the status never leaves not-ready. Weights arrive axle by axle, left then right. When `DisplayOptions.columnCount` is greater than zero I use it as the axle count. Otherwise I take the number of weights divided by `sideCount`, rounded up, so an odd leftover still gets its own axle. I could make the configured count mandatory, but it is often unset, and the weights already carry the answer. The grid has to be rebuilt whenever the axle count changes, not only the first time. Values are copied up to `scaleCount`. Each one adds to its axle (index / `sideCount`) and to its side (index % `sideCount`). Then `IsReady` is set.

The designer also needs the top panel, grid panel, layout and status badge. The test goes through the form's `Session_WeightReceived` with six weights and probably two sides. It should pin down that the view is not ready beforehand and that the axle count becomes 3. It should also check the axle sums 6100, 4950 and 4780, the side sums 7900 and 7930, the total 15830, and that the badge reads "Bereit".